The buy-count handlers in the limited-buy bag panel all keep the quantity typed into the input box in a local called `num`. The name says nothing about what the value means, and it reads differently from the rest of the panel, where the thing is plainly a purchase count. Reduce, ReduceTen, Add, AddTen, Buy and OnSubmit should use a name that says it is the number of items being bought. The aim is that someone reading the price and buy logic sees at once what is being multiplied and sent. Behaviour must not change at all.

Right now every step handler in this panel follows the same pattern. It reads `mCountInput.text` into an int called `num`, adjusts it, writes it back to the input, and sets `mPrice.text` to `price * num`. Reduce lowers it by one only while it is above zero. ReduceTen subtracts ten when it is at least ten and otherwise sets it to zero. Add and AddTen raise it by one or ten. Buy parses it with `TryParse`. On failure it falls through to OnSubmit, below 1 it shows "数量不能小于1", and when the total exceeds `GamePlayer.Instance.data.gem` it shows "钻石不足". Otherwise it passes the value to `GameNewActivity.Instance.GameOPGroupBuy` and closes the buy item. OnSubmit reprices on a good parse, and on a bad one warns, resets the input to "1" and shows the unit price.

The problem is only readability. `num` is a generic placeholder, and in code that multiplies it by a price and sends it to the server it hides the fact that it is a quantity. The same kind of cleanup is going on in sibling files. There, `num` becomes `count`, `gainedGold` or `battleIndex`, and `array` becomes `drops`. So I want this file to match.

I'll rename to `count`. I considered `buyCount` or `quantity`, but the input field is already `mCountInput` and GameAlmanac uses `count` in the same sweep, so `count` fits best. I'm keeping `_price` as it is. It's a little awkward, but it is clear enough and renaming it would widen the change for no gain. I also won't pull the repeated parse/clamp/reprice code into a helper. That would be a real restructure, and this pass is meant to be a pure rename.

Edge cases are the reason to be careful here, because a rename must not touch any of the conditions. `count > 0` in Reduce, `count >= 10` and the else branch that sets 0 in ReduceTen, and `count < 1` in Buy all stay exactly as they are. The `out count` arguments have to change together with their declarations. In OnSubmit the failure branch assigns `count = 1`, which is a dead store since the text and price are set directly. I'll rename it and leave it there, because removing it isn't part of this task. The `int.Parse` calls in the step handlers still throw on non-numeric input, and that stays as it is.

Nothing outside the file should need to change. `count` is a local in each method, so no caller is affected. I should check that the class has no field or property called `count` that the new local would shadow. If it does, the rename could quietly change which value is read, so this needs a look before I commit to the name.

A test would only have to confirm that behaviour is identical. Starting at 5, Reduce gives 4 and ReduceTen gives 0. Add and AddTen give 6 and 15, and the price text equals `price` times the shown count each time. Buy with 0 shows the below-1 message. Buy with a total over the gem balance shows the gem message. Buy with non-numeric text resets the input to 1 and shows the unit price.